The test that copies two selected rows from the grid's right-click menu and pastes them above the current row is unreliable. It right-clicks a cell the way a user does, then sends a second real mouse click to where the "copy selected rows" item should be on the open menu, and then only waits for the status text. I want the test to still open the menu with a real right-click, but to choose the copy item in a dependable way. It should then check the clipboard and the exact status message directly.

Right now the test calls a small Press helper twice. That helper runs xdotool to move to the centre of a rectangle and press a button. The first call right-clicks cell (2, 0) to open the grid's ContextMenuStrip. The second left-clicks at the Bounds of the menuCopy item, measured relative to the menu. The test also reads ui.Grid.ContextMenuStrip into a local outside ui.Do, which means off the UI thread. After clicking, it polls Ui.Until for the status "2行コピーしました。" before checking the clipboard. The weak step is the second physical click. It depends on the popup being placed and painted where its item bounds say, and if it misses, the test only fails later as a timeout on the status text.

The part worth keeping as real input is the right-click. It is what proves the menu opens from a cell the way a user opens it. Once Ui.Until shows the menu is visible, I can trigger menuCopy with the existing ui.Click, the same call the test already uses for menuPaste. That probably runs the item's click on the UI thread and returns when it has finished. In that case the clipboard and ui.Status can be asserted straight away, with no polling. I also read ContextMenuStrip.Visible inside ui.Do, so the UI object is only touched on its own thread. I am updating the comment to say the right-click is deliberately done like the user's.

After this, Press has no callers. The single xdotool call can go inline, and the helper can be deleted. The test should pin down three things: the menu actually opens on a real right-click, the clipboard holds both rows in the tab- and newline-separated form, and the status reads exactly "2行コピーしました。". The rest, the paste and the resulting "11,22,11,22,33," order, stays the same.